The design curve classes still build their geometry type from the old enum member names for alignment and extended design curves. Those names no longer match the renamed GeometryType enum used across the geometry and streaming code. The classes need to compile and carry the right type tags again.

Right now NDAPI_AlignmentDesignCurve and NDAPI_ExtendedDesignCurve pass GeometryType.TYPE_ALIGNMENT_DESIGNCURVE and GeometryType.TYPE_EXTENDED_DESIGNCURVE to their base constructors. The enum now uses Pascal-case members like Point, Circle, BoundedSurface, DesignCurve and Unknown, so the old member names are probably gone. I'll point both constructors at AlignmentDesignCurve and ExtendedDesignCurve. I won't add aliases or a compatibility shim to the enum, because the rest of the code is moving to the new names.

I'll keep the existing cast and fully qualified form and change only the member names. That leaves the numeric tag values alone, which matters because Geometry.Encode writes m_type into the stream. I still need to check that the renamed members keep their old numeric values. I also need to confirm that Geometry.Create maps both tags back to these classes. A test should round-trip each class through SaveToStream and CreateFromStream and check that Type survives and that the right class comes back.